The `levelSelection` script stores the level button in a field called `btn_name`. That name suggests a string holding a name, not a `Button` component, so the code is misleading to read. Please give the field a name that says what it holds, with no change in behavior.

Right now the private `Button` field is named `btn_name`. The setup code fills it from `GetComponent<Button>()` when the GameObject has a Button. It then parses the button's GameObject name into `LevelNumber`. In `Start`, if the button exists, the code compares `LevelNumber` with the stored `Scene_..._Level_Complete_` value and sets `interactable` to match. The field holds the component itself, yet readers take `btn_name` for a string, and that invites confusion next to the `int.Parse` of `.name`.

I'll rename the field to `levelButton` and update every use in the file: the assignment, the parse, the null-style check in `Start`, and both `interactable` writes. The field is private, so no other script or inspector serialization should depend on it. Behavior stays identical. That includes the requirement that the GameObject name be an integer and the strict less-than unlock comparison. I don't need a new test. Existing level-unlock behavior should simply still hold.